The user controls in ForexSpeedUp.UserControls have misspelled identifiers scattered through them. Examples are "delted", "addingdPair", "Trashold", "Temlate" and "btnOpenGorup". They make the layout and template code harder to read and search, and one comment carries the same typo. The wanted outcome is to spell these names correctly and consistently across the affected controls, with no change in behaviour.

In this control, the code that repositions rows after a delete subtracts the deleted pair's height using a local named deltedPairHeight. The comment above it repeats the misspelling. ShiftPairsAfterAdd takes a parameter called addingdPair and compares each pair's Location.Y against a local YPosTrashold. Rows at or below that threshold move down by the adding pair's height. All of this logic is fine; only the names are wrong. Renaming them to deletedPairHeight, addingPair and YPosThreshold touches nothing outside each method's scope, because they are locals and a private method's parameter.

The same typos recur in sibling controls, so I'm fixing them all together rather than leaving half the codebase inconsistent. That covers the addingdPair parameter and the ftOrderTemlates/orderTemlate locals. It also covers the btnOpenGorup field in the group shortcut controls. That field is a designer-backed control, so its declaration, its InitializeComponent assignments and any event wiring in the designer code probably need the same rename, and those still need a look. No test asserts behaviour here. A build, plus a quick check that row shifting still lays out correctly, is enough.